The library's registry access still behaves as it did under Silverlight. Writing or removing a product registry entry or key always throws "Not implementation made for Silverlight currently". Listing sub keys always comes back empty. Reading a value only works out of browser with elevated trust through COM automation, and otherwise returns "". The tools now run as a normal desktop .NET application, so products cannot save settings such as the selected language, and they cannot list or read them back. I want real reads, writes, deletes and sub key listing against the Windows registry, with missing keys and values handled quietly.

Today `RemoveProductRegistryKey`, `RemoveProductRegistryEntry` and `SetProductRegistryEntry` each throw a plain Exception, and the doc comment warns callers to catch or avoid them. `GetRegistrySubKeys` returns an empty array when the key is null. Otherwise it throws inside its own try, and the catch turns that into an empty result, so it never lists anything. The value reader only goes through `AutomationFactory.CreateObject("WScript.Shell")` and `RegRead` when the app is out of browser, has elevated permissions and automation is available. In every other case it yields "". A `FileNotFoundException` from `RegRead` is swallowed the same way.

All of this dates from the Silverlight sandbox, where COM automation was the only path to the registry. On the desktop, `Microsoft.Win32` is directly available, so I can drop `System.Runtime.InteropServices.Automation` and `WScript.Shell` entirely. Keeping the shell object would also keep its odd rule that whatever follows the last backslash is the value name.

`Registry.GetValue` and `Registry.SetValue` take a full path string beginning with the hive name, so reads and writes become one call each. `SetValue` creates missing sub keys, which is what `SetProductRegistryEntry` should do. Deleting a tree, deleting a value and listing sub key names all need a `RegistryKey`, though. For those I add a small internal static helper. It splits the path at the first backslash and maps HKEY_LOCAL_MACHINE, HKEY_CURRENT_USER, HKEY_CLASSES_ROOT or HKEY_USERS (case-insensitively) to the matching root. It then calls `OpenSubKey`, which returns null for a missing key. An unknown root throws `ArgumentException`. That means paths must use the long hive names, not "HKLM", and `MainRegistryPath` and the base key constants should probably be checked to confirm they do.

Several edge cases need care. `Registry.GetValue` returns null when the key is missing, so the reader maps null to "" and calls `ToString()` on anything else, which also covers non-string values. Removal passes false as the throw flag to `DeleteSubKeyTree` and `DeleteValue`, and it skips the call when the key cannot be opened, so missing keys and values are left alone. `GetRegistrySubKeys` opens the key itself when `value` is null, and `key\value` otherwise. It returns an empty array for a missing key and keeps its existing catch for other failures. The opened keys are disposed through `using`.

The file location manager's resource copy has the same out-of-browser and automation gate around a `WScript.Shell` read with an `HKLM\` path. That read becomes `Registry.GetValue` under `HKEY_LOCAL_MACHINE\`, with a default of "" and a null-coalesce to "". Without that, a missing key would give null, and `Path.Combine` would then receive it. The gate goes away, so the copy always runs. Callers that wrapped the old throwing methods in try/catch probably still need a look, because those methods now do real work.

The tests should exercise this against a real registry, and they must tolerate Mono storing key names in lower case. They write an uninstall entry with `DisplayVersion` and `UninstallString` for a product, initialize the installation manager, and check that the installation, version and install path are read. They set two entries under nested sub keys, then read one back and list the sub keys. Next they remove a value and confirm it reads as "", remove a key and confirm it no longer appears in the listing, and confirm that a missing sub key lists as empty. Patch bookkeeping under the product version should round-trip too. Dispose deletes every key the tests created.